The login dialog's sign-in result handling refers to detection-state names that the license library probably no longer defines, so the project likely fails to build. Other screens have the same mismatch. The dialog should again treat a successful detection as success, show the unverified-account alert when the account is not certified, and default to a not-signed-in result, with the names the library actually uses.

The dialog starts `DetectResult` at `LicenseDetectStateEnum.NoLogin`. After detection it fetches the profile and hides only for `Logged` or `LoggedAnonymous`, and it shows `AccountNotCertifiedAlertView` for `LoggedAnonymousNotCertified`. The other screens use yet other names for the same states, such as `NotLogin`, `LoginFailed`, `Valid`, `Ok` and `DetectFail`. So these are probably stale references to members the enum lacks, not a design choice. I'll map each one to what the enum appears to define: the default becomes `NotAuthorized`. The success branch becomes `Viliable` or `NoAnyLicense`. The not-certified branch becomes `NotCertified`. `Viliable` is spelled oddly, but I match the member as declared rather than rename it, since renaming would touch every caller.

The branch bodies stay as they are. The profile fetch, the non-empty user id check before `Hide`, and the alert remain. The existing comment still names Logged and LoggedAnonymous, so it needs updating to the new names. The other screens, the mode enum (`Personal`/`Enterprise`) and `HttpErrorStateEnum.Non` need the same realignment. A test should confirm the build succeeds and that `NotAuthorized` is the default. It should check that `Viliable` and `NoAnyLicense` both reach the profile step, and that `NotCertified` shows the alert.